The document code cannot be built wherever lambda expressions and LINQ are not available, and that probably includes the Mono setup we run the document screens on. The field ordering in the document module sorts with an inline lambda. The blank-line cleanup before saving is also written twice: once in the save routine and once, with a LINQ predicate, in the line editor. The document module should build without lambdas or LINQ, and both places should drop empty new lines in exactly the same way.

In the routine that walks the header fields, the HiText controls are collected into _aPolja and sorted with an inline lambda that compares _Index. That sort is not the only lambda left in this module. The save routine starts by running through the Added rows of _objPostavkeDT and deleting any row whose ItemArray is entirely DBNull. It does this with a _bPrazna flag. DokumentVrstica._OdstraniPrazneVrstice does the same job, but with ItemArray.All and a lambda. Those are two copies of one rule, and only one of them avoids lambdas.

For the sort I will pass a named comparison, mDic._PrimerjajIndeks, through AddressOf. The line editor's field list gets the same call, so both places order fields by one function. I still need to check that its signature matches the element type of _aPolja in both places, since the list is filled from Control references. For the blank lines, I will move the existing flag loop into a public sub in DokumentiModul that takes the DataTable. The save routine and _OdstraniPrazneVrstice will both call it. I am choosing the loop over the All form because the loop needs neither LINQ nor a lambda, and _bPrazna then becomes local to the new sub. Deleting inside the loop is fine because Select returns an array, not a live view. The save routine must still drop the empty rows before ._OpustiZacetoPostavko, because its comment says removing them can move the grid onto its new-line row.

A test should pin down three things. First, Added rows with every value DBNull are removed. Second, an Added row with even one non-null value stays. Third, an Unchanged or Modified row that happens to be all-null is left alone, because only DataViewRowState.Added is selected. For the sort, fields must come out in ascending _Index order, the same as before.